In the entry-rule logic, the local flag for the "forte" rule is misspelled as "forta", while its siblings `extremaMatch` and `moderadaMatch` match the Portuguese tier names. Rename it to `forteMatch` so it reads consistently and can be searched for. Entry decisions must not change.

The entry check computes three boolean flags from `maxScore`, `delta`, `entropy`, `volatility` and `consensus`. The second flag, for the strong tier, is named `fortaMatch`. "Forta" is not the Portuguese word; the tier is "forte", and the neighbouring names `extremaMatch` and `moderadaMatch` use the proper adjectives. Someone searching for "forte" misses this variable, and the odd spelling makes a reader wonder whether it means something different.

The fix is a rename to `forteMatch`, touching only the declaration and its one use in the `hasEntry` expression. It is a method-local variable, so nothing outside the method can refer to it and no other file needs a change. The thresholds, the OR of the three rules, and the `tooConfused`, `marketChaotic` and `penaltyStreak` filters stay exactly as they are. No new test is needed beyond the existing ones still compiling and giving the same `HasEntry` results.